The Player script is hard to read because several names don't say what they mean. The flag that tracks whether the ball is hanging from a hook versus falling freely is called something like "change action". The direction vector toward the hook during rotation is a cryptic two-letter local. The method invoked after a failed landing, which reloads the level, has a misspelled, meaningless name. I'd like these renamed so the code describes itself, with no change in gameplay behaviour. That makes future work on hooking, sprite switching and the fail/restart flow less error-prone.

The private bool isChangeAction is set to true in AttachingToHook and to false in DetachingFromHook and in the Finish branch of OnTriggerEnter2D. It is read in three places: the input-release path, to decide whether to call DetachingFromHook; the sprite-switching block, where the sprite faces left or right depending on which side of currentActiveHook the player is on; and OnTriggerEnter2D, which falls back to the ball sprite when it is not set. The doc comment already says it tells whether the ball is in the hook action or in free fall. So its real meaning is "currently hooked", and I'll call it isHooked. The trailing comment stays as it is.

In the swing branch, the local dd holds the normalized vector from the player to currentHook. Atan2 of that vector gives an angle, and 90 degrees is subtracted so the sprite's up axis turns toward the hook. Naming it toHook makes that comment read naturally. It is a local only, so renaming it touches nothing outside that block.

afteraSec is the method that reloads the active scene by name. Its one caller in this file passes its name as a string to Invoke, with a 2-second delay, after the fail sound plays on landing. The string has to change together with the method name. Invoke looks the method up by name at runtime, and the compiler will not catch a mismatch: if I rename one and not the other, the reload just silently stops happening. I'm choosing ReloadScene because that is exactly what it does. Switching to a coroutine or nameof would also remove the string coupling, but that is a structural change, and this pass is meant to be rename-only.

isChangeAction and afteraSec are private to this class, so other scripts cannot reference them directly. Still, the project should probably be searched for the string "afteraSec" in case something else invokes it via SendMessage or an animation event; an animation event would break silently if I miss it. The same goes for any Unity inspector or serialized reference, though a private non-serialized bool won't be serialized anyway. I also won't touch the existing comment claiming currentHook is set whenever DetachingFromHook runs; this change doesn't alter that logic.

Behaviour should be identical afterwards, so verification is a manual playtest of the affected paths. Attaching to a hook should still switch the sprite to the correct left or right facing. Releasing should still detach. Hitting the landing ground should play the fail sound and reload the scene after about two seconds, and this is the one path that would catch a mismatched Invoke string. Reaching Finish should still clear the hooked state.